Two operations in this form report or proceed wrongly on failure. When a routing return file fails its check, the import still tries to commit a transaction that was never opened, and only lands on false by accident through the exception handler. The promotion switchover runs even when the export of the mailingpromo data failed, so the promotion table can be emptied with no file saved. A failed step should stop cleanly and report failure, so that no data is lost.

In the routing import, trans.Commit() and return true sit after the block guarded by testFichierRetourRoutage. When that test returns false, execution falls through to the commit with trans still null. The commit throws, the catch sees a null trans, and the method returns false only by that route. I am moving the commit and the return true inside the success branch, the commit right after the inserts and before the UI updates, the return true after them. The fall-through then simply returns false. The catch keeps handling real errors. Commit now happens before the result table is hidden and the indicator turns GreenYellow, so the "Ok" state only shows after the data is committed.

For the switchover, BuildWorkbook_entity swallows its exceptions and shows them. The caller therefore cannot tell whether the file was written, and its own catch only displays the error without leaving the method. I am changing BuildWorkbook_entity to return bool: true after the document closes, false in its catch. The caller returns early on false and also returns from its catch, so faireBasculePromotion runs only after a successful export. Rethrowing instead would double the error dialogs. Other callers of BuildWorkbook_entity probably ignore the result, but that still needs a check. Tests should pin down that a failing export leaves the promotion table untouched, and that a rejected routing file returns false without throwing.